The pay-method list adds a 碰一碰 entry whose sign is "-999". Converting that sign to a payment type currently gives Other, not N7. As a result, pages that look up or display 碰一碰 by its type miss it. "-999" should be recognised as 碰一碰, the same as "N7".

Today PmsignToPaymentType returns None for an empty sign and N7 only for the literal "N7". Every other sign goes through int.TryParse. "-999" parses, but it fails the code >= 0 check, so it falls through to Other. The pay list adds its 碰一碰 entry with that sign, which is the value held in PayConsts.N7PmSign. Any lookup that matches store pay modes by converted type therefore never finds it, for example a GetCurPayMode for PmSignType.N7. I could try to make the numeric path accept negative codes. That would mean depending on whether -999 is a defined PmSignType value, and it is cleaner not to. I'll compare explicitly against PayConsts.N7PmSign next to the "N7" check, so the constant stays the single source.

A test should pin down that GetCurPayMode(PmSignType.N7) returns the "-999" entry when the other pay modes are present. It should also cover that "01", "02", "04" and "08" still resolve to their own types. The method's doc comment needs updating to mention "-999".